The local flag passed to TaskSequenceWorker is named validatingHPBTaskSequence, but its value is ProductUserControl.CreateDriverPackAsSoftwarePack. It is true when the driver pack is created as a software pack, or when no product page control exists. The name misleads readers. Rename it to say what it carries, with no change in behavior.

The local is computed as true when ProductUserControl is null or when ProductUserControl.CreateDriverPackAsSoftwarePack is true. It is then passed straight into the TaskSequenceWorker constructor. The name validatingHPBTaskSequence describes the null fallback from the comment, not the option the value comes from. The worker has a driver-pack-as-softpaq path, and it builds steps with generateDriverPackAsSoftpaqStepList. So a name like driverPackAsSoftpaq tells the reader which branch the worker will take. I keep the expression and the null fallback exactly as they are. The comment about falling back to HPB task sequence mode still explains why null maps to true, so it stays.

This is part of a broader naming cleanup. In the worker, actionBeforceType and actionAfterceType become anchorStepType and targetTaskSequenceID, and the comment that names the latter changes with them. The worker constructor parameter probably deserves a matching name, which still needs a look. No behavior changes. Both a null product control and an explicit setting should still yield the same flag value as before.